Several test classes each carry their own private copy of the same helpers: one gives each test a fresh HOME directory so that no earlier save leaks in, and another runs the game loop until a condition holds or time runs out. These copies have drifted apart in step sizes and signatures. Test setup should be shared once, so that every test class behaves the same way and new tests don't copy the code again.

Today SaveTests has a private FreshHome. It builds a temp directory named "archery-test-" plus a GUID, creates it, and sets the HOME environment variable to it so that SaveSystem reads and writes there. The waiting helpers are spread out in the same way. HudSettingsSaveTests has WaitFor(g, line, seconds), which polls g.Printed at 0.1s. DamageBoulderTests has Until with a 0.05s step. EnemyKindTests has WaitFor stepping by Player.FRAME. These are all the same loop with different names, and the cure is to put them on TestGame. That gives a shared static FreshHome and an instance WaitFor(condition, seconds, step) whose step probably defaults to a frame when it's left out.

In this file that means dropping the local FreshHome, calling TestGame.FreshHome() from both tests, and removing the `System` using, which only served Guid and Environment. The tests themselves already pin down the behaviour that matters. SavedProgressAndUpgradesLoadBack should still round-trip the saved data. NoFileOrABadFileLoadsNothing should still start from an empty home and get null both with no file and with a bad file. Any other test classes that copied these helpers still need a look.